When manufacturer images are migrated, their map records claim the Nop entity is the manufacturer table, although the stored id is a picture id. The map should say the entry points to a Picture, so counts, filters and links by entity name stay correct.

In the image part of the manufacturer migrator, I insert or update a picture and then call MapService.SaveAsync with LoadedToTable as the Nop entity name. That constant probably names the manufacturer table. It sits next to picture.Id, with the manufacturer id passed separately as parentNopEntityId. So the name and the id disagree. Anything that reads NopEntityName to group maps or build an edit link probably treats a picture id as a manufacturer id. Examples are the map list page and test helpers that count maps by type and nopEntityName.

I'll pass nameof(Nop.Core.Domain.Media.Picture) rather than a string literal, so a rename of the domain type stays in sync. I should check the other migrators that save image maps (category and product images, probably) for the same mistake. A test should pin down that the ManufacturerImage maps of a run carry "Picture" as the entity name, and that their parent id is the manufacturer.